The month calendar page should show either the employee it is opened for or the signed-in user. Today any plain integer handed in on opening is taken as an employee ID, which can load the wrong person's month. Its list property also notifies on every assignment, even when nothing changed.

When initData is not an employee object, Init currently reads an int in initData as the EmployeeID and falls back to SimpleStorage.CurrentUser.EmployeeID only otherwise. An int is too loose a signal to mean "show this employee". Any caller handing in an int for another reason would silently switch the page to another person. I want only an employee object to choose someone else, and everything else to fall back to the current user. I still need to check every navigation to this page model and confirm that no caller relies on passing a bare ID. LoadData still runs afterwards as before.

The ItemsSource setter raises PropertyChanged on every set. I am adding an Equals guard so that assigning the same collection returns early and does not rebind the view. The other page models are getting the same pattern, so this one should match them.

A test should check three things. Opening the page with an int loads the current user's EmployeeID. Opening it with an employee object uses that employee's ID. Setting ItemsSource to the same instance raises no change notification.